The express warehouse has no single scan that decides whether a parcel goes out or stays in. When a worker scans a parcel by its foreign delivery number or its transport order number, the system should check for an unpaid tax bill on that order. If one exists, the parcel is checked in and held until the tax is paid. If there is none, or it is already paid, the parcel is checked out. The scan should also report parcels that cannot be found, that have already left, or that still need reinforcement. It should record an order log entry and return a message and a sound cue for the scanner.

Right now this service has the reinforcement-service check (`CheckJiaGuService`) and helpers such as `UpdateWaybillStatus` and `AddOrderLog`. Nothing ties one scan at the express warehouse to an in-or-out decision based on tax. The condition type `OutstorageCondition` already carries `HawbCode`, `User_ID` and `CompanyID`, and `PutinstorageResult_View` already has `Status`, `ReutrnMsg`, `Sound`, `SortingRule`, `Taxable` and `Payed`. So I am building a new entry point on top of existing pieces, and I do not need a new contract.

The scanned code could be either number. I first look for a `TR_TransportFromMst` whose `OSDeliveryCode` matches and that is not deleted or cancelled (`StatusFlag != -3`). If it has a `TransportOrderCode`, I use that. Otherwise I treat the scanned text as the order code. If no live `TR_TransportOrderMst` exists, the parcel counts as missing and gets status 2. Next I load every non-deleted, non-cancelled forecast row on the order and run the reinforcement check. If it trips, the status is 4 and I return early. I parse the sorting rule from the first comma-separated piece of `SortingRule` and fall back to 1, so a null or malformed value never throws.

The tax decision reads `Tst_TransitOtherCostsMst` for the order. An order is taxable only when a record exists and `OrderAmount > 0`. It counts as paid when it is taxable and `PayFlag == 2`. A zero-amount record therefore counts as untaxed and goes straight out. I considered driving this off the forecast status flags instead. The tax record is the real source of truth for payment, though, and the waybill table is where stock-in and stock-out already live. So `ASV_Waybill.WBS_ID` decides whether the parcel has already shipped: anything at or above `HasBeenStockOut` returns status 3.

There may be no waybill yet, because this could be the parcel's first scan. In that case I create one at `HasBeenStockIn`, set the server hawb to the scanned code, and parse the company ID with a zero fallback. Untaxed or paid parcels move to `HasBeenStockOut`, get an outbound log entry, and return status 0 with sound "出库". Taxed but unpaid parcels are raised to `HasBeenStockIn` only if they sit below it, so I never push a waybill backwards. They get a log entry noting they await tax, and return status 1 with sound "入库". Scanning the same unpaid parcel again simply returns status 1 again. Once the tax is paid, the next scan ships it. The waybill insert, the status update and the log are not wrapped in one transaction. That probably matches how the neighbouring methods work, but it is worth a look.

A controller or service endpoint probably needs to expose this method, and that still needs checking. Tests should cover five cases. A missing order gives 2. A foreign code resolves to its order. Zero-amount tax goes out. Unpaid tax stays in without lowering the waybill status, and later goes out after payment. An already shipped waybill gives 3. Tests should also confirm that a reinforcement failure gives 4 before any waybill is created.